The buddy screens send their packets (heartbeat, referral, mode/amount requests, SMS activation) through a GameClient member named PacketSender, but the shared outgoing client on GameClient is exposed as Outbox. The name also collides with the network client type. These calls should go through the same outbound handle every other screen uses, so that all traffic shares one client.

Today SendHeartbeat, the referral-code sender, the mode/amount sender and the SMS success branch each build a MessageWriter and pass it to GameClient.PacketSender.a. Elsewhere, the static field on App.Client.GameClient that holds the live connection is Outbox, and ClientNetwork.Connect assigns the active client to it. The network client type itself is being renamed from GameClient to NetworkClient, so the App.Client.GameClient class and the messaging client are easier to tell apart. The bet screen is being moved from global::a.a.b.PageCache.GameClient.Outbox.a to App.Client.GameClient.Outbox.a, so the buddy screens would be out of step with it.

The fix is to point all four call sites at GameClient.Outbox. Nothing else about those sends changes: same message ids, same payload order, and writer.d() stays after a only where it already is. I still need to check that GameClient in this namespace resolves to App.Client.GameClient and not the renamed type. Other callers of PacketSender may also need a look. A test should confirm that a heartbeat sent after Connect goes through the same client that ClientNetwork.ActiveClient holds.